The organization data service lets callers list and remove an organization's key depositor virtual terminals, visit zones, CCTV devices, credential authentication factors, access doors, fingerprint devices and attendance zones. It gives no way to add one. Operators need a dialog that assigns a chosen door, zone or device to an organization with a chosen access level, and records which operator granted it. Today that dialog has nothing to call. The service should support creating each of these assignments, mirroring the existing get and remove operations, so the new assignment dialogs can persist what the operator picks.

The organizations service interface groups each organization-owned relationship in its own region. Each region has a list getter such as GetDoors or GetAssignedVisitZones, a by-id getter, and a RemoveAssigned… method that takes the organization id and the target id. The implementation forwards these to a generic repository through GetAssignment<T> and RemoveAssignment<T>. Nothing on the interface creates an assignment. The new assign-view presenters, built on EntityAssignViewPresenter, need to build an assignment entity and save it. OrganizationAccessDoorAssignViewPresenter and OrganizationVisitZoneAssignViewPresenter fill in OrganizationID, the target id, AccessLevel from the dialog, and GrantedBy from the current operator, or 0 when there is none. They then need a service call to persist it.

I'll add one Assign method per region: AssignKeyDepositorVirtualTerminal, AssignVisitZone, AssignCctvDevice, AssignCredentialAuthenticationFactor, AssignDoor, AssignFingerprintDevice and AssignAttendanceZone. Each sits next to its getter and remover. Each takes the organization id and a fully populated assignment entity, and the implementation passes the entity to _repository.Assign. I could have mirrored RemoveAssigned… with a signature of only ids. That would force the service to know each entity's extra fields: access level, grantor, and whatever the credential or attendance types carry. Passing the entity keeps those choices with the presenter, which already owns the dialog state. One generic Assign<T> on the interface is another option, but it would break the explicit per-type style the interface already uses.

The organizationId parameter is redundant, because the entity already carries OrganizationID. I keep it for symmetry with the remove methods and so the signature reads naturally at the call site. The implementation ignores it, which means a caller could pass a mismatched id and the entity's value would win. That inconsistency probably needs a look later. Duplicates are another edge. The presenters filter out already-assigned targets in GetAssignable before showing choices, but the service itself does no check. Whether _repository.Assign rejects a duplicate pair still needs a look.

Beyond the interface, the concrete service needs the matching bodies. Any other implementers also need them, such as client proxies or test fakes, so I should search for every class implementing this interface. The CCTV, credential, fingerprint, key depositor and attendance-zone presenters, plus their view interfaces and registrations, come with the same work.

Tests should show that each Assign method hands the same entity instance to the repository's Assign, with its access level and grantor intact. A presenter-level test should show that assigning several ids produces one call per id, each carrying the dialog's access level and the operator id, and that GrantedBy falls back to 0 when no operator is logged in.